The Razor template engine takes its cache locks through lock helpers whose names no longer match the lock type's API: the read and write lock accessors are being renamed elsewhere in the project. The engine's compiled-template cache needs to keep working under the new names so the project builds. Caching and disposal behavior must not change.

The engine guards m_compiledCache with m_lock, a reader/writer lock wrapper. It uses a disposable read scope for the lookup by context.ViewPath. It uses disposable write scopes in three places: removing an entry that the validator rejects, adding a freshly compiled template, and clearing the cache on dispose. All four scopes currently come from ReadLock() and WriteLock(). The lock type's accessors are being renamed to GetReadLock() and GetWriteLock(), probably so they read as factory methods returning a disposable scope. Because of that, these call sites will stop compiling.

The fix is a mechanical rename at each site. I keep the using blocks and what happens inside them exactly as they are: the TryGetValue, the Remove, the indexed assignment and the Clear. The stale-template path still takes the write lock only after the validator says the template is invalid, and that stays the same. I need to search the rest of the project for other callers of the old names, since other files change too. No new test is needed beyond existing coverage: cache hits, invalidation via the validator, and clearing on dispose should behave identically.